The celebration and reveal effects (bursts, confetti, dust, pulses, ore shadow, caption slide-in) size and count their particles using constants that mean something unrelated: the reel cell width, the tick-watching duration, the lupin keep count and similar. The numbers happen to match today, so nothing looks wrong. But retuning a reel cell or a timer would silently change particle speeds, gravity, pulse rates and burst sizes. I want each effect's tuning to stand on its own, looking exactly as it does now, so gameplay and layout constants can change without touching the visuals.

In the effect code, `ReelCellW` shows up as a burst speed, a spread radius, a horizontal confetti velocity and even a gravity value. `TickWatchingSeconds` is used as a drift velocity, a pulse frequency base, the ore shadow's height and a caption's translate offset. `LupinKeep` gives the particle count of the big cyan burst. None of these uses has anything to do with reels, watching ticks or keeping lupins. Someone probably reached for an existing name because its value matched the number they wanted. The other effect files do the same thing with `EmblemCount`, `BagFxIcon`, `BagFxGap` and `ReelStep`.

That is the whole problem. The visuals depend on unrelated tuning. If a designer widens a reel cell, ore chunks will scatter over a different spread, and if the tick-watching time is retuned, the pulse in the prism's `Mathf.Sin(t * (... + 20f * wave))` will beat at a different rate. Nobody would connect the two changes. The behaviour is correct today only by coincidence.

I considered adding dedicated effect constants, such as a shared spread value. But the uses aren't really the same quantity. A gravity of 60, a jitter radius of 60 and a velocity of 60 only share a number. One new shared name would just recreate the coupling under a different label. Local literals at each call site fit better, because each value is tuned for its own effect and reads clearly next to the neighbouring literals like `220f`, `140f` and `0.5f`. So I'll write the number itself everywhere.

The main constraint is keeping the output identical. Each literal has to equal the value the constant holds right now: 60 for the reel cell width, 10 for the watching seconds, 40 for the keep count, and likewise 16, 0.12 and 66 for the ones in the sibling files. I'll check each constant's definition before replacing it rather than trust memory. The types need care too. `LupinKeep` and `EmblemCount` go into integer count parameters of `Burst`/`bnj` and loop bounds, so they become the ints `40` and `16`. The float uses become `60f` and `10f`. The comments in the other file that say "EmblemCount fast ones" and "the newest LupinKeep puffs" must say the numbers too, or they will point at a constant that no longer governs them. The puff cap that compares against `LupinKeep` belongs in the same sweep.

This has to cover every effect file that borrows these names, not only this one. The others hold the opening burst, the puff loops, the shard sizing, the lava rays, the scorch-mark colour and the pour vector. Once they are done, I should search for any remaining uses of these constants in effect code. The constants themselves stay. Their real owners, the reel layout and tick logic, still use them, and I'm not changing those.

For verification, the best check is that the effect frames don't change. That means the same burst counts, the same particle spawn parameters for a fixed random seed, and the same element placement for the ore shadow and captions. A useful regression test would temporarily change `ReelCellW` or `TickWatchingSeconds` and confirm that the reveal and celebration effects produce the same particles and layout. That check pins down the decoupling itself, not just today's values.